HttpDownAsyn has two gaps. A range set on the downloader is never sent, so resuming or fetching part of a file gets the whole file. A server that accepts the connection but never answers leaves the download hanging forever. Ranged requests should fetch just those bytes, and a silent server should end in a timeout error.

Today StartDownload builds the HttpWebRequest, sets the proxy, and calls BeginGetResponse, but it never uses _startPos or _endPos, so the server always sends everything. I add the range with AddRange(_startPos, _endPos) only when _endPos > 0, so a plain download is unchanged. For the hang, BeginGetResponse ignores the request's own Timeout. I register result.AsyncWaitHandle with ThreadPool.RegisterWaitForSingleObject, using TimeoutCallback and DefaultTimeout and executing once. I still need to check that TimeoutCallback aborts the request and raises OnHttpError with "Time out waiting for response.", and how RequestTimeout feeds DefaultTimeout.

After an abort, Mono can call RespCallback only after StopDownload has cleared state.request. Calling EndGetResponse on null would then throw, so RespCallback returns early when request is null. Tests should pin two things. A 1000–1999 range of a 3000-byte file writes just those bytes to the .jdw file and reports canResume and the full length. A silent TcpListener produces the timeout error within the limit.